In the test class, the helper that sends the sample home-port response can only replace one piece of the sample text. One test needs two replacements: it makes a docked ship's id missing from the master data and changes a condition value. Because of that, the test copies the whole load-modify-send sequence inline, with the sample path and encoding repeated. I want that test to go through the shared helper like the others, so the port sample is read and sent in one place.

Today SendPort takes a single from/to pair. It reads port.json from the responses/api_port folder next to the ProgramFixture assembly as UTF-8, applies one Replace, sets it as the api_port/port response, and waits with SendAndWait. The docked-ship test needs two substitutions chained: one appends "999" to ship 6's id fragment, and one changes api_cond from 40 to 35 on a specific karyoku context. So that test builds the path, reads the file, replaces twice, and calls SetResponse and SendAndWait itself. That duplicates the helper and would drift if the sample location changed.

The code suggests two options: add an overload with two pairs, or take a variable list. I'll change the signature to params string[] and read the arguments as alternating before/after strings, applying them in order with a loop that steps by two. Existing two-argument callers compile unchanged. Order matters because each replacement runs on the result of the previous one. The two replacements here touch separate fragments, so they don't interfere. An odd number of arguments would index past the end and throw, which in a test helper is an acceptable loud failure. I'm not adding a check, and the doc comment will state the pairing.

After that, the inline block in the docked-ship test collapses into one SendPort call with four strings. The assertion that lblCond2_1 shows "35" stays and still shows that the condition replacement reached the parser. The other SendPort callers need no change.